The picture viewer leaks resources. Each time the user steps to another picture, the temp copy of the previous picture stays behind in the temp folder. The brush and string format used to paint the loading text are never freed either. Cleanup should happen as the viewer goes along, so the temp folder and GDI handles don't fill up over a browsing session.

When the viewer moves to another picture, both navigation paths first dispose pictureBox.Image, set it to null, set loadingImage and refresh. They then start the next copy. The old image is released, but the file it was loaded from, the temp copy at Path.GetTempPath() + _pic_file_name, is never deleted. Browsing many pictures therefore leaves one temp file per picture. The paint handler that draws the loading text also creates gray_brush and format on every paint and never disposes them, so it leaks GDI objects on each repaint while loading.

The file has to be deleted after the image is disposed, because the image probably holds the file open until then. I place the delete right after Dispose in both handlers, before _pic_file_name can change for the next copy. A using block would also work for the brush and format, but explicit Dispose after DrawString keeps the change small. I should check whether the file can already be gone, and whether the path always concatenates cleanly. A test should confirm that the previous temp file no longer exists after stepping to the next picture.